The scope enums carry duplicate alias names for the same states and display types. Examples are Default, Closed, Active and CurrentScopeSelected for STOPPED, and RectangularTrace for Time. Because of this, the panels read inconsistently. The aliases should go, and every widget should use the single canonical names.

Right now ScopeStates defines Default, Closed, Active and CurrentScopeSelected, which all equal STOPPED. It also has Pause = READY, TriggerWaiting = WAITING, and TriggerArrived and Measurement, which both equal TRIGGERING. TraceDisplayType defines RectangularTrace = Time and Fast_Fourier_Trace = FFT. The settings widget checks Closed, the trigger widget checks Active, and the channels widget checks CurrentScopeSelected. All three mean the same state. I am dropping these aliases, keeping Stopped, FrequencyAxisTime and TDT_Frequency. Every call site has to move to the canonical names first, or the build breaks.

In this trace designer file, the scopeControl initialisation sets DisplayType to RectangularTrace and ScopesStatusManagement to Default. Both become their underlying values, Time and STOPPED. Since the values are equal, runtime behaviour should not change. The trace widget's FFT checks change in the same pass. Its ScopeType comparisons switch from ConceptualDataView and SpectrumView to FastScope and SlowScope. I should check that the ScopeType enum gives those the same values as before. I still need to search the rest of the project for any remaining alias uses. A test should confirm that the buttons enable only in STOPPED, just as before.